The exporter's part of the code does not build on its own. Its date rewriting already relies on a conversion step that nothing provides. Its text report relies on formatting helpers that sit in another class. Dates with a zone offset in a saved message page, such as "Mon, 01 Jan 2024 10:00:00 +0000", should show in the user's local time. Text that cannot be read as a date should be left as it is. The exporter should also be able to tell whether it runs on Apple-silicon hardware and read the Mac's model, serial number and hardware id.

Right now the exporter's ConvertMatchToLocal hands the matched text to TryConvertToLocal and falls back to the text unchanged when that returns null. The exporter class has no TryConvertToLocal, though. The report writer probably also calls WriteItem and WriteLine, and those are private statics in another class's "Functions" region. A static private method in one class cannot be reached from MboxExporter, so the report code has nothing to call.

I am moving WriteItem (name padded left-aligned to 20 characters, then ": " and the value) and WriteLine (a 70-character rule of one character) into MboxExporter unchanged. I am deleting them from the other class rather than keeping two copies. Before that I need to check whether anything in that class still calls them. I am also adding a small section helper that writes a title and underlines it with as many dashes as the title is long, which is probably what the report wants between blocks. I could have made the old helpers internal and called across classes, but these are report formatting details, so they belong with the report.

For dates, I want one pass over the saved page: read it, run a regex over it, and write it back only if something changed, so untouched pages keep their bytes. The regex matches an optional weekday and comma, a one- or two-digit day, a month abbreviation, a four-digit year, H:mm with optional seconds, and a four-digit offset with a sign. Parsing squeezes whitespace and rewrites a trailing +hhmm as +hh:mm so "zzz" accepts it. It then tries four exact invariant-culture formats: with and without the weekday, and with and without seconds. The result is local time as "ddd, dd MMM yyyy HH:mm:ss" with the offset dropped. A parse failure returns null, and the caller then leaves the text as it is. I am not using a loose DateTime.Parse because it could misread nearby text in the page. The date parameter on the page method is not used yet. The rewrite uses Encoding.UTF8, which writes a BOM, so I should make sure the page renderer copes with that.

For hardware, the Apple-silicon check is just the OS platform being OSX and the OS architecture being Arm64. The hardware info method runs system_profiler SPHardwareDataType with redirected output and splits each line at the first colon. It takes "Model Name" as the model, any name starting with "Serial Number" as the serial, and "Hardware UUID" as the asset tag. If starting or reading the process throws, it returns -1 and leaves every ref value as it was. Mfg becomes "Apple" only after the output is read. A non-zero exit code is not checked, so empty output still returns 0 with only the maker set.

The class also needs its closing braces put right once these members are appended. The other partial files gain their own members in the same way, with the attachment collector and FourEightByMsg. The rename of the ConstantsDll members in the view code has to match the constants file.

Tests should pin the following. WriteItem pads "Name" to 20 columns before the colon. WriteSection("Summary") underlines with seven dashes. "Mon, 01 Jan 2024 10:00:00 +0000" and a form without weekday or seconds both turn into local time. A string that matches the pattern but fails parsing stays unchanged, and a page with no dates is not rewritten. The system_profiler parser, given sample output, fills model, serial and UUID.